On the room search pages for users and news, in both the admin and user areas, results are shown five per page. Paging does not work. Clicking Next, Prev, First or Last does not move to another page of the search just run. The navigation leaves the current search, so the rest of the matches can never be reached. Paging should stay within the current search, keeping its criteria, and move to the right page of its results. A new search should always start on the first page. Without this, any search with more than one page of results is only partly usable.

Right now doPaging reads the page index from the "Page" query string and falls back to 0 when it is missing or not numeric. Next, Prev, First and Last do not page in place. Each one calls Response.Redirect to CurrentExecutionFilePath with ?Page=N. That redirect is a new GET request, so the posted search fields and the postback state are gone. The search that produced the results, with its criteria, does not carry over to the requested page, so the user never sees page N of their search. The same pattern is copied into all four search pages: SearchUserAdminRoom, SearchUserUserRoom, SearchNewsAdminRoom and SearchNewsUserRoom.

I'll keep the page index in ViewState("Page") instead, so it travels with the postback along with the form. doPaging will read CInt(ViewState("Page")) and keep the existing Catch fallback to 0. Each navigation handler will set the new index and call doPaging directly rather than redirecting. Putting the search criteria into the query string as well would also work, but it means encoding every field on every page. ViewState already holds LastPage, so the page index belongs there too.

A new search must reset ViewState("Page") to 0 just before it calls doPaging. Otherwise a stale index from an earlier, larger result set could point past the new LastPage. Prev and Next still compare against pagedData.CurrentPageIndex. By Prev's own comment, that only holds a real value if doPaging already ran in this request, which Page_Load does on a postback with results shown. That ordering probably still holds, but it needs a look. Last_Click copies LastPage into Page, so it relies on LastPage having been stored on an earlier request.

The tests should post the search and then post __EVENTTARGET=btnNext on the same session. For users, they should insert enough matching rows that a known member is absent from the first page and appears after Next. For news, they should insert six items against a page size of 5. The check is that an item missing from page one shows up after Next and that a page-one item is gone.